The updater and the company-data code no longer compile against the framework the project now targets. The async file-write helper and the HTTP content copy overload that takes a cancellation token are not available there. The explicit `Class.getLic` and `Class.Wplaty?` declarations also stop the build. I want these spots to compile again. Downloading files and reading the company data should behave as before.

Three spots break the build. The first is where the company name is filled from `readApiTask`: the locals `getLic` and `wplaty` are declared with the explicit types `Class.getLic` and `Class.Wplaty?`, and those names probably no longer resolve as written. The locals are assigned and never used, so I'll switch them to `var` and let them take whatever `daneZLicencji` and `waznoscProgramu` return. The second is the `elvetor2.jpg2` download, which uses `File.WriteAllBytesAsync`. The third is the program download, which calls `response.Content.CopyToAsync(fileStream, cancellationToken)`. Both overloads are probably missing on the older target.

For the image, the bytes are already in memory, so a plain `File.WriteAllBytes` gives the same result. Blocking briefly on a small file is acceptable. For the program download I want to keep it streaming and keep the cancellation. So I'll read the content with `ReadAsStreamAsync` and use the `Stream.CopyToAsync` overload that takes a buffer size (81920) and the token. The other options are to buffer the whole executable, or to drop the token, and I reject both. Once it builds, I need to check two things. A cancelled download must still stop the copy. Both files must still land at the same paths with the same contents.